When a driver changes a shipment while a sync upload is running, that change is lost. The change was not in the upload, but it is cleared along with the changes that were sent. Such changes should stay queued and go out with the next upload, so no driver edits are dropped.

Today, after an upload that is not a missing-ids sync and not a times-only call, the code calls _dataContainer.ClearChanges(SyncBase.TypeOfClearChanges.Default, true). That empties the whole list of pending default changes. Anything a driver records while the upload is under way (a status pick, a POD photo, a signature) never reached the server. It is dropped anyway, because the clear does not tell sent changes from new ones. The change objects already carry SerializeAttemptMade, so that flag marks what actually went out.

My fix keeps the existing clear. Before it runs, I collect the default changes whose SerializeAttemptMade is false. After it, I put each one back through its DataObject's ForceAddChange. This avoids reworking ClearChanges. A change whose DataObject is null cannot be re-added, so I skip it with a null check. A test should make a change during an upload and assert that it is still pending afterwards and gets sent on the next sync.